The helper that decodes compressed input to an intermediate .wav, and the flags that track whether cleanup is needed, are still named as if only Ogg Vorbis were handled. FLAC input is decoded through the same path now, so a flag called "was Ogg" turns true for a .flac file, and a method named after Ogg also handles FLAC. Anyone reading the code is misled about what it does. The names should describe what actually happens, an input being transcoded to a temporary .wav that must be deleted afterwards. Program behaviour must stay exactly the same.

The `Ogg` method takes an input path and a `ref bool wasOgg`. For a path ending in ".ogg" it runs oggdec.exe. For ".flac" it runs flac.exe. Both branches set `wasOgg = true` so that the caller deletes the produced .wav. Any other input leaves `wasOgg` false and comes back unchanged. In the caller, `transcoded` already carries this meaning for the main input, but the intro path uses `introWasOgg`. It is checked twice before `File.Delete(introFile)`: once on the early-exit path when `introDataSize == -1`, and once after the intro data has been read. The method's own comment already says "Both decoders set wasOgg", which shows the name has outgrown what it means.

This is a naming problem only. I'll rename the method to `Transcode` and its parameter to `transcoded`. That matches the local the main-input call site already uses. I'll also rename `introWasOgg` to `introTranscoded` so the two flags read alike. I could split the method into one per format instead, but that would duplicate the flag handling and the empty-string failure convention for no gain. A rename keeps every branch, message and return value as it is.

Everything that must change is in this file. That covers both call sites, the two `introWasOgg` checks, the three assignments inside the method, and the comment that mentions the parameter. The method is `private static`, so it probably has no callers anywhere else, though a quick project-wide search confirms that cheaply. The parameter now shares its name with the caller's `transcoded` local. They live in separate scopes and pass by ref, so nothing collides.

Nothing behaves differently, so a test only needs to pin down the current behaviour. A .ogg or .flac input should leave no intermediate .wav behind, including when the intro read fails and returns early. A plain .wav input should never be deleted. A missing decoder executable should still print its message and return an empty string.